The daily gift day label sometimes shows only a number, such as " 3", instead of the localized "Day 3". This happens when the item's data is set before its first frame. Every gift should show the full translated day label.

Right now the item fills the `day` field with `GlobalFunction.GetText("social/day")` in `Start`, and the comment there admits the problem. Unity runs `Start` only before the item's first update. The list probably calls `SetData` right after creating the item, so `SetData` runs first. It then builds `lbDay.text` from an empty `day` plus `index + 1`, and the label never gets rebuilt.

I could move the lookup into `Awake`, but the item may inherit an `Awake` it cannot override, and the text would still be cached once. Instead I'll read the text inside `SetData`, just before building the label. Then it is always filled, and it uses the current language each time data is set. `Start` is left calling only `base.Start()`. A test should call `SetData` on a fresh item before `Start` and check that the label reads the localized day text, a space, and index plus one.